Running the band-building routine leaves extra Region entities in the drawing: each region in a block is added to the drawing before it is merged into the union. The temporary curve clones and the merged region are also never released. Only the intended final output should remain.

Right now the code clones curves into curveList to build the band regions, and those clones are never disposed. In the step that unites a block's regions, each regionList[i] goes through Functions.DrawEntity just before mainRegion.BooleanOperation(BoolUnite, reg). So every piece is committed to the database, and the unite probably empties it, leaving stray or empty regions behind. mainRegion is only a working object: after the call that takes it with tr, db and ed, nothing should need it. I still need to confirm that this helper does not keep a reference to it and that mainRegion was never added to the database.

The fix is to stop drawing the intermediate regions, dispose the clones once the bands exist, and dispose mainRegion after that call. I prefer this to drawing and then erasing the pieces, because nothing in the drawing should own them. A test should check that running the routine adds no new Region entities to the drawing and still produces the same outer boundary.